The encryption code in Tetra.Functional.Basic declares the radio info it reads from the active document as the concrete RadioInfor class. The document's RadioInfor property is reached through the IDLDocument interface, so this code should work against the interface as well. That keeps the code building and running against whatever implementation the document supplies.

In two places this file takes the active document from WorkbenchSingleton.Workbench.ActiveChildWindow.GetDocument() as a BELVEVEX.DL.Interface.IDLDocument. It then stores doc.RadioInfor in a local typed as the concrete RadioInfor, only to read Version and Model. The document is handled through its interface, so the radio info should be too. I'll type both locals as BELVEVEX.DL.Interface.IRadioInfor, fully qualified like the IDLDocument line next to them, rather than adding a using directive. The property's declared type probably now returns that interface, so the old declaration would need a cast or would fail to compile. Version and Model are presumably exposed on the interface; I need to confirm that.

The new user-data code elsewhere reads doc.RadioInfor.Version and .Model the same way. Any other callers that still name RadioInfor need a look. Behaviour is unchanged. The existing comment about a null active document throwing still holds, since no guard is added. A test should open a document and check that the version and model read here match its radio info.